When a device reports a group address whose main group byte has the top bit set, the decoded address is wrong: the highest bit is thrown away, so a byte such as 0x9B reads as main group 3 instead of 19. Group addresses must decode using all five main-group bits so they match the device configuration.

The code takes `_Datas[26]`, renders it as an 8-character binary string, and splits it. The main group is `Substring(1, 4)`, i.e. bits 6–3, and the middle group is `Substring(5, 3)`, i.e. bits 2–0. Bit 7 is never read, so any main group of 16 or above collapses into 0–15. The comment even documents this with 0x9B yielding 3/3. In a 3-level group address the main group takes the upper five bits, so the value should come from `Substring(0, 5)`. The middle group slice is already right and stays as is. The third part still comes straight from `_Datas[27]`.

I'll change only the main-group slice and fix the comment so its example says 19 for 0x9B. I'm not switching to bit shifts, because the rest of the block works on strings and a one-line change keeps the fix small. A test should check that 0x9B decodes to main 19 and middle 3, and that 0xFF decodes to 31/7. It should also check that a byte below 0x80 decodes the same as before.